The test host offers no coverage for actually playing a run. Arcade and hell-mode tests need to drive gameplay: jump through a ring's open hole to score, and keep tapping until something happens, such as a continue popup or the game finishing. Only then can they check scoring, death, continuing and saved records. Without shared helpers for this, each test would reimplement fragile timing loops.

The base test class already runs commands and handles disposal, but it has no way to play. The new arcade and hell tests need two things. The first is to score a point deterministically: wait until the player, on the External radius, is above an internal hole of its current ring that is fully open (OpenPercent == 1f), then tap. The second is to keep tapping until a condition holds. I'll expose GameManager through Singleton<GameManager>.Instance so tests can read state directly instead of parsing screens. Blind tapping would make scoring random, so the hole check uses RingObjectUtils.AngleDistance against the player's angle, nudged one step in RingMovingDirection, and requires it to be under a quarter of the hole's ActualAngleSize.

Edge cases matter here. The jump loop stops when the parent ring changes or the game leaves Playing. Both loops are bounded: 3000 frame-waits for the jump, and 100 taps spaced 0.6 s apart for the tap loop, so a stuck game fails rather than hangs. The tap helper asserts the condition at the end. A short wait after the jump lets the transition settle. Tests should pin that one jump yields a score of 1 and ring index 1.